The hour-group report tests check the generated HTML by searching for fragments of raw markup: exact `td` attributes, doubled spaces, `colspan` spellings and `</tr>` positions. Any harmless change to how a cell is formatted breaks them, while they only check a few scattered numbers. They never confirm that the columns line up under the right day and hour group. The tests should instead read the report as the sequence of cell values a user sees. They should pin down the whole table: headers, per-day values, summaries and averages. Layout-only edits should not break them, and a wrong number in any position should.

The three tests in `HourGroupReportTests` call `Run` and then assert on the returned HTML string. They build fragments with the `Cell` helper and glue them together with literal markup such as `<td align="center"  ` or `<td align="right" `. The bill test also checks a few totals with `Cell("8") & "</tr>"`, and it checks that "Closed" and "9,999" are absent. The no-data test checks that "Morning" is missing and that "Evening" is followed by a `colspan="2"` "All" cell. The product test looks for a `colspan = "2">` heading and for a few row fragments.

The trouble is that these assertions depend on whitespace and attribute order that mean nothing to the reader. They also leave most of the table unchecked. A check like `Cell("2") & "</tr>"` would pass for any row that ends in 2. Nothing ties a value to its column, so a shifted Morning/Evening order or a swapped day would go unnoticed. Other report tests are moving to the same style, flattening the report's output into its cell texts joined by `|` and comparing that string through `Cells`. I want these tests to match.

For the bill test, I assert with `StartsWith` on the flattened text. The expected text is the whole report header: the shop, the date row with 05/03/2024, 06/03/2024 and Summary, and the hour groups Morning and Evening repeated per day and under Summary, then All. After that come the amount, bill count, customer count and the three average rows. These rows make the counts and averages explicit. For example, "Avg. Check" is 133.33 for the first Morning. Where there are no bills, the average cells are empty rather than zero, so I expect empty cells between pipes there. The "9,999" check becomes redundant, because an out-of-range row would put values out of place in the exact prefix. I still keep the "Closed" check, now run against the text.

For the hour-group filter case, the empty-table result still equals "</table>". The filtered run with group 1 becomes a full `Assert.Equal` on the cells. That shows Evening under the single date and again under the summary, followed by All. All amounts and counts are zero and all three average rows are entirely blank. This states the earlier "no Morning" check more precisely, because Morning would have to appear in the exact string to slip through.

For the product theory, each `period` variant gets one `Assert.Equal` covering the whole output. That includes the header with the period and date, and the group/department/code/name/price columns with Qty. and SalePrice pairs. The Tea row shows `-` for Evening and the Cake row shows `-` for Morning. The Summary row carries totals for both periods, with an empty cell after the label. This pins the dash placeholders and the group and department columns; the old fragments skipped the group and department columns.

The risk is that the expected strings now encode every header label, including the Thai captions. If the language files change wording, these tests fail. I accept that: the captions are part of what the report shows, and the failure message will point straight at the mismatch. I should still check that the flattening trims cell whitespace consistently, because the empty average cells rely on it. The other report test files already use the same helper, so nothing else needs to change here.